Several HID command buffers in this C# tool fill in the write report ID and the IAP update command as raw hex values (0x06, 0x76), even though the file already uses named constants elsewhere. Magic numbers like these are easy to get wrong and hard to keep consistent when a value changes. The buffers should use the same named values as the rest of the code, with no change in behaviour.

In the IAP update routine, byte 0 of pcwrBuffer is written as 0x06 and byte 1 as 0x76. The comment already says 0x76 is IAPUPDATA_CMD and calls byte 0 the write Report ID. The serial-number routines that fill HIDSedBuff also write a literal 0x06 into byte 0, yet they use GET_FLASH_SN_CMD for byte 1. So the file mixes named constants and bare numbers for the same idea. I plan to replace the literals with HID_WRITE_ID and IAPUPDATA_CMD. Before I do, I need to confirm that both are declared in this class and that their values are exactly 0x06 and 0x76. If either is missing or has a different value, the change would alter the bytes sent to the device.

The edit only touches bytes 0 and 1 in these buffers. The length bytes (0x00 0x06, and 0x00 with 32 or 6) stay as literals because they are sizes, not identifiers. I also want to search the file for any other raw 0x06 used as a report ID, so the cleanup is consistent and I don't leave stragglers. A test should capture the bytes written for the IAP update and for each serial-number request, and check they are the same as before: 0x06 then 0x76 for the update, and 0x06 then GET_FLASH_SN_CMD for the serial-number commands.